The example program prints an empty result as a bare "name: " line, which looks like missing output. That matters when checking whether the dialogs behave the same on Mono and Windows. Empty string results should read clearly as empty. The simple text form's prompt should also be a short "Name:".

Print simply concatenates the name and the value. An empty string from a text form comes out as nothing after the colon, and I can't tell it apart from a failure. I'm going to treat only an empty string specially and print "(none)" in its place. The `value as string == ""` check uses string equality, so non-string values and "cancelled" pass through unchanged. A null value is not a string equal to "", so it still prints blank as before; I'm leaving that alone rather than widening the check.

The SimpleTextForm demo's label "A name that starts with a letter:" is long and probably crowds the form, so I'm shortening it to "Name:". The validator still requires a leading letter, so the demo still shows a refused OK. That path is the one the Mono closing changes elsewhere deal with. A manual check should confirm that a refused entry keeps the dialog open. It should also confirm that the OK path and the cancel path each print exactly one line.